The view class in the GoWeb namespace satisfies IGoLayerCollectionContainer and IGoLayerAbilities through a second layer of private forwarding members. Alongside the public Layers property sits a private copy that returns the same collection, and nine private shims, from CanSelectObjects through CanEditObjects, each just call the matching public method. This duplicated surface makes the class harder to read and maintain. The public members themselves should satisfy the interfaces directly, with behaviour and public API staying as they are.

Today the public Layers property and a private IGoLayerCollectionContainer_Layers property both return myLayers, and only the private one carries the Implements clause. Likewise, the private IGoLayerAbilities_Can*Objects functions all call the corresponding public Can*Objects methods. Those public methods are Public Overridable on GoView and combine an Allow flag with the Document's permission, for example AllowCopy AndAlso Document.CanCopyObjects(). So the interface calls already end up in the overridable members. The shims add nothing except indirection. VB lets a public member carry the Implements clause directly, which is the simpler form.

I'll attach Implements IGoLayerCollectionContainer.Layers to the public Layers property and delete the private copy. I'll also delete all nine IGoLayerAbilities shims. GoView is a partial class, so the Can*Objects methods live in another file, and each of them needs Implements IGoLayerAbilities.<Name> added there. I need to check that all nine get it, including CanSelectObjects, which falls outside the part I've reviewed closely. If even one is missed, the class no longer fully implements the interface and won't compile.

Because the methods remain Overridable, calls made through the interface still dispatch to subclass overrides, just as they did through the shims. I should confirm that no code elsewhere calls the private shim names, though as private members they can't be reached from outside the class. A test should cast a view, and a subclass that overrides a Can*Objects method, to IGoLayerAbilities and check that the interface call returns the overridden result. It should also check that IGoLayerCollectionContainer.Layers returns the same instance as view.Layers.